LoggingOptions hard-codes its own defaults for maximum log file size, retained file hours and retained file count, even though its header says they match what TalreZoFileLogging reads. These copies can silently drift apart. There should be a single source for these defaults.

Right now LoggingOptions initializes MaxFileBytes to 10L * 1024L * 1024L, RetainedFileHours to 48 and RetainedFileCountLimit to 5. Those are literal copies of what the file logger uses when configuration leaves the values blank. The header comment promises the two agree, but nothing enforces it. If the logger's defaults change, the options class keeps reporting stale numbers. I want the options to read the logger's public default constants directly. That means importing TalreZo.Shared.Logging and pointing each initializer at TalreZoFileLogging.DefaultMaxFileBytes, DefaultRetainedFileHours and DefaultRetainedFileCountLimit. The other way round, making the logger read from LoggingOptions, would tie the logger to an options type it probably binds separately, so I let the logger own the defaults.

I need to check that those constants exist, are public, and have the matching long and int types. The XML comment showing 10,485,760 bytes has to stay accurate. A test should assert that a freshly constructed LoggingOptions equals the logger's defaults, and ideally that the byte default still equals 10,485,760. The same kind of cleanup, replacing literals such as "ParanoidMode" and "TalreZo" with named constants, is planned elsewhere too.